The LocalDataSave field that holds the comma-separated list of owned car ids is called BugCarIds, which reads like a typo for "buy" and suggests something about bugs. Anyone reading the garage code or the garage tests has to stop and work out that it means purchased cars. The field should get a name that says what it is. Players' existing saves must not be disturbed: the stored key on disk has to stay the same so previously bought cars remain owned.

Right now LocalDataSave exposes a static string field BugCarIds whose value "BugCarIds" is the actual storage key. UI_ChangeCar reads and writes it in two places. One is the refresh path, which makes sure the car in use is recorded as owned. The other is the buy path, which appends the new car id. The garage tests seed it, reset it, and assert on its contents, for example "4,1," after a single purchase and "4,1,2,3," after buying several. The field name is just a misspelling of "Buy"; nothing is wrong with the behaviour.

I'll rename only the C# identifier, to BuyCarIds, and deliberately keep its value "BugCarIds". Changing the stored string would make every existing install lose its owned-car list, since saved data lives under the old key and nothing migrates it. Writing a migration for a cosmetic fix isn't worth it. So the key mismatch with the name is intentional, and someone might later want a short comment there.

Every reference has to follow the rename, or the build breaks. That means the two read/write pairs in UI_ChangeCar, plus this test file: the seeding in OpenGarage, the reset to "4," in CloseGarage, and the two equality assertions on GetStringData. There may be other references elsewhere in the project that still need a search. The tests don't need new cases, because behaviour is unchanged. The existing assertions already pin down the comma-terminated format and the append order, and they keep doing that against the renamed field. Since the tests go through the field rather than the literal key, they won't catch an accidental change to the key value. I'll check by hand that the value stays "BugCarIds".